When I rebind a key in the settings window, the press that finishes the capture also fires as that key's action. If I rebind the settings key to F9 by pressing F9, the window toggles shut straight away. The key that ends a capture should only become the new binding and should not trigger anything. The tests should also cover the "Full map" reveal button.

Right now the map's Update only skips Keys() while SettingsWindow.Capturing is true. SettingsWindow.Update runs first, so on the frame a capture ends, Capturing is already false. Keys() then sees the same key press as a bind, and the newly bound action fires on that press. A capture can also start in OnGUI and end on the same frame, so it never shows as capturing to Update at all. I'll remember whether the last frame was capturing, and I'll keep a hash of every bind's Main and Alt values. On a frame where either the last frame was capturing or the hash has changed, I skip Keys(). Comparing the hash catches the same-frame case without adding a hook in the settings window. I seed the hash in Init so the first frame doesn't count as a change.

The test rebinds the settings key from F8 to F9. It then checks the value is F9 and that the window stayed open. Next it starts a capture on F9, runs two frames, taps F9 again, and checks the window is still open. Because the key is unchanged, the hash stays the same, but the last frame was capturing, so the binds should not fire and the window should not close. Separately, the test clicks "Full map" and checks that Cfg.Reveal becomes RevealMode.Full.